When XMP metadata is rewritten, the PDF/A extension schemas container is created or found but never filled in, so required extension schema descriptions are missing. In addition, a rewritten packet may still carry an old stream filter. Both problems can make PDF/A validation fail.

Today the metadata node update sets pdfaid:part and pdfaid:conformance and then calls GetOrAddChild for "pdfaExtension:schemas", but it throws the result away. The node exists but stays empty, or stale, so the extension schemas that PDF/A expects are never described. I need to pass the returned node, together with nameCache, into a routine that fills in the schema entries. That routine probably needs writing or wiring up, and it still needs a look. It has to be idempotent, because the whole packet is written out again on every save. Repeated saves must not duplicate schema entries.

Separately, when the packet is written I truncate m_Stream.InternalStream with SetLength(0) and write plain bytes. If the stream was loaded with a Filter entry, for example a compressed one, that entry would no longer match the data. So I clear m_Stream[PdfNames.Filter] before truncating. Setting it to null probably removes the key; I should confirm that. Tests should open a file with a filtered metadata stream, save it, and check that no Filter entry remains. They should also check that the schemas node has content and that saving twice leaves it unchanged.